Several popup classes, including the check-list popup, fail to build. They declare many extra handler methods with `override`: destroy-time reporters, the button-completion variants that play different sound cues, and the extra open-end handlers. The popup base class probably offers no matching virtual members for these, so the compiler rejects every one. I want these classes to compile again. Each handler should keep its current behaviour and stay overridable by subclasses, and the base popup class should not change just to satisfy them. This blocks every build that includes the popup UI.

In PopupCheckList, a group of methods is declared `protected override` or `public override`. These include ReportChoiceOnDestroy, ReportDeclineOnDestroy, CompleteWithCueZero/Three/Five/Seven, CompleteWithLoopCue, CompleteWithLoopingAlert, and HandleOpenEndSecond through HandleOpenEndFifth. Their bodies only delegate to real base members such as base.OnDestroy, base.OnButtonPressed and base.OpenEnd, then set m_SelectedIndex, play sound cues, invoke m_OnClose and call Close. As far as I can tell, none of these names is a virtual member of PopupBase. That makes each `override` a "no suitable method found to override" error, so the class cannot compile.

There are two ways to fix this. One is to add matching virtual stubs to PopupBase. That would fill the base class with one-off hooks that only a single popup uses. PopupLackCube, PopupGachaUnionChange and PopupCorrelationRead have the same problem with their own names (ChooseZeroFinish, OnUnionChangeRefreshed, OnOpenSeZeroAndClose and others), so the base class would end up with dozens of unrelated methods. The other way is to treat each popup's handlers as its own members. Declaring them `virtual` instead of `override` does that, and I prefer it. Keeping them virtual rather than plain methods preserves the existing ability of a subclass to override them, and it matches the intent the `override` keyword suggested.

Edge cases need a look before I commit. If PopupBase does declare a same-named virtual member anywhere, switching to `virtual` would silently hide it and only produce warning CS0114. Base-typed calls would then stop dispatching to these bodies. I need to grep PopupBase for each name first. I also need to check whether any class deriving from PopupCheckList or the other popups already overrides these names; with `virtual` on the parent, those overrides keep working. Accessibility stays as it is: the protected ones remain protected and the HandleOpenEnd* ones remain public. The method bodies don't change. ReportDeclineOnDestroy still reports the inverted meaning its comment documents, and every Complete* variant still follows the order of base press, then store index, then sound cue, then Close.

The same keyword change has to be made in PopupLackCube, PopupGachaUnionChange and PopupCorrelationRead, plus any other popup with the same pattern. The build only succeeds once all of them are fixed. After that I should check that whatever wires these handlers up (button delegates, animation events) still binds by name. Unity-style event hookups that look up public methods by name should be unaffected, because names and visibility stay the same.

The main check is that the project compiles with no CS0115 errors and no new CS0114 hiding warnings. A small test could use reflection to confirm that each handler is declared on its own class and IsVirtual. Another could drive one Complete* handler with a given index and assert that m_SelectedIndex holds that index and the popup closes. Those checks pin down that behaviour is unchanged.